Several form controls have misspelled names: the digital-state list box reads "Didital", the station-type combo box reads "Statation", and the IMEI label reads "EMEI". This makes the code harder to search and read. The controls should be renamed to correct spellings with no change in behavior.

The background polling loop here reads the digital input register. It colors the list box tbDiditalOutputStates ControlLight while reading and restores Window afterwards. In between, it refills the list box through a BeginInvoke lambda that clears its items and adds ModemData.DigIn. The name is a typo. The same misspelling appears in the designer field declaration and instantiation, and in the data-loading code. cbTypeOfStatation and labelEMEI have similar typos. A pure rename is the whole fix. The loop itself, the invokeColor calls and the comment about dif growing across passes stay as they are.

All references must change together or the build breaks. That means the field declarations, the designer instantiations, any Name strings and comment headers, and every use such as labelEMEI.Visible. The designer's event-handler names probably need a look too, since at least one of them has an odd-looking first character. There is no runtime behavior to test. A clean compile, plus a quick check that the list box still fills and changes color while polling, should be enough.